Many places filter shops with the bare literal 4 passed to GetShopBySysid. The number does not say which platform it means, namely Pinduoduo (拼多多). Readers have to guess, and the value is easy to mistype or change in one place but not the others. Each of these calls should name the platform explicitly, and the shops they return should stay exactly the same.

In CatchSetView's constructor, a zero shopId falls back to the first shop from GetShopBySysid(4), and stays 0 if nothing comes back. The same literal 4 appears across many views and services: combobox fillers, GetPageCode, GetShops, the "-1 means every shop" branch, and others. Several comments only say "system id 4" without saying what that is. I'll pass the Pinduoduo member of the SysidEnum enum instead. I'll cast it with (int), because GetShopBySysid takes an int, so its signature stays as it is. Changing the parameter type to the enum would ripple into every caller and the data layer, which is more than this cleanup needs.

The fallback logic, the null and empty checks and the list ordering all stay untouched. Where a file doesn't import the entity namespace, I'll qualify the name as entity.SysidEnum. The enum member must have the value 4, or every shop list would silently change. A test should confirm that (int)SysidEnum.拼多多 equals 4, and that CatchSetView(0) still picks the first shop returned for that sysid. I also need to search the project for any remaining bare 4 passed to GetShopBySysid. I should also update the doc comment here so it names the enum member.